In the LED/LCD plugin's profile editor, games whose ROM names contain a closing bracket lose their settings. A common example is a No-Intro or GoodTools name like "Metroid (U) [!]". If I edit a control label for such a game and then switch to another game and back, or reopen the editor, the saved values do not come back. The profile file should keep a single section per game, named in full, and the values should read back correctly whatever brackets the game name holds.

The IniFile helper decides whether a line is a section header in SectionName. It trims the line, checks that it starts with '[', and takes the text up to the first ']'. For a header written as "[Metroid (U) [!]]" that yields "Metroid (U) [!". It no longer matches the game name, so the editor probably does not find the section on reload. When it saves, it likely writes a second section instead of updating the first. Writing the header is fine; only reading it back truncates the name.

The fix is to take the name up to the last ']' on the line. A header ends with its own closing bracket, so the last one is the right boundary, and names with nested brackets survive intact. A normal "[NES]" header behaves as before. Escaping brackets when writing would also work, but it would change the file format that other tools read, and the last-bracket rule needs no change to the format. One edge case: a header followed by trailing text that contains ']' would now keep more text than before. That layout seems unlikely in these profile files.

The test should add a ROM such as "Metroid (U) [!].nes" to the NES folder. It should check that the game list shows "Metroid (U) [!]", and that a checked row with the label "Jump" survives switching to another game and back. It should also check that the profile file holds exactly one "[Metroid (U) [!]]" section with the expected P1_BUTTON1 line, and that reopening the editor and reselecting the game restores the row.